In the ball pit slide's start-up code, the loop that lays out and spawns the balls uses opaque names: single letters for the grid position and an underscore-prefixed temporary for the spawned object. Readers have to work out which counter is the column and which is the row. The names should say what they hold, and behaviour must stay exactly the same.

In Start, ToyBallPitSlide allocates the balls array and places each ball on a grid. The position starts at toySnapPosition plus one unit up. It adds m times separation minus 1 on x, and n times separation times 2 minus 1 on y. Once m reaches maxLine (8), n is incremented and m resets to zero. So m is the column index and n is the row index, but nothing in the names says so. The instantiated object is held in _obj only long enough to fetch its BallPitBall component.

I'll rename m to column, n to row and _obj to ballObject. I'll also apply the same renames to the matching loop in ToyBallPit so the two toys read alike. This is a pure rename. The arithmetic, the maxLine wrap, the pit, index and returnAutomatically assignments and the parent transform all stay as they are. There are no new edge cases. The ball positions should come out the same as before the rename, and any existing test of the layout should pass unchanged. The only check needed is that every use of the old names is updated so the code still compiles.